Selling an item pays its price even when the player doesn't own it. The item also stays in the owned list afterwards, so it can be sold again and again for free money. Selling should pay only for an item that is actually owned, and only once.

Right now SellItem adds item.Price to __inventoryMoney and then calls __validateNotNull, but it never touches __inventoryOwnedItems. Any item can be sold, including one never bought or one already sold, and each call pays out. The fix ties the payout to the owned list. I remove the item from __inventoryOwnedItems and pay only if Remove returns true. That one call both checks ownership and takes the item out, so the check and the removal can't get out of step. A separate Contains check followed by a Remove would be two steps doing the same job.

Edge cases: selling an item that isn't owned, and selling the same item twice, should both do nothing. The null validation still runs after the money step. Whether Remove with a null item misbehaves probably needs a look. I'll update the GetOwnedItems comment to mention SellItem.

The shop test should buy the cheap item and sell it twice. It should also try to sell the unowned dear item. After that, money should be 30, the owned list empty, and GetAllItems unchanged.